The query results control and several sibling forms and panels still use the old layout names such as Docking, Row, Vertical, Horizontal, Dock and Free. These need to move to the current vocabulary (vbox, hbox, auto, stretch) so that every control lays out consistently under the current Wasp layout model.

UserControl_QueryResults passes LayoutType.Docking to its base constructor. It builds its NoItemsLabel and WarningLabel toolbars with LayoutType.Row. Those names belong to the older scheme that other controls are leaving behind. The same rename is happening in those controls: Vertical and Horizontal become vbox and hbox, Free becomes auto, and Fill becomes stretch. The results control stacks its children vertically: a no-items banner, the results tab with a chart, and a warning strip. So vbox is the natural fit for the container. The two banner toolbars lay out left to right, so hbox suits them.

I will keep the mapping to the obvious pairs and not try to reproduce any docking behaviour. Sibling controls that used Dock also move to vbox or hbox, so that is the convention here. I'm assuming the enum names in the framework match. I should check whether any child in this control depends on a Dock setting or on Flex under the new vbox layout. A visual check should confirm the tab area still fills the remaining height and both banners still render as single-row toolbars.